The pet dummy's spawning code is cluttered with redundant casts. Every place it clones the pet body or an accessory (hat, glasses, necklace, scarf) appends an `as GameObject` to the clone call, even though the call already yields a GameObject. This is noise left over from the older untyped clone API, and it hides the fact that a failed conversion would quietly produce null. I'd like these spawn sites to read cleanly, in line with the similar cleanup across the other pet classes, with no change in behaviour.

Right now `PetDummyClass` clones `pet_body` at the dummy's position and rotation, then parents it under `mTrans` and names it "pet". For each equipped item whose `item_prefab.itemType` is hat, glass, necklace or scarf, it clones `item_c.obj`, parents it under the matching container, copies the source name and adds it to the matching list. Every one of these clones is followed by `as GameObject`. The generic `Instantiate` returns the same type it is given, so if `pet_body` and `item_c.obj` are declared as GameObject, the `as` does nothing at runtime. It only suggests the result could be something else, and if it ever were, it would turn into a null that fails later on the `.transform` access.

My plan is to drop the cast and let the compiler infer the type. I'm not going to add explicit generic arguments or switch to a hard `(GameObject)` cast, because inference is the shortest form and matches what the sibling dummy and pet classes are getting. I still need to check that both `pet_body` and the `obj` field on the item data really are typed GameObject and not `UnityEngine.Object`. If either is the base type, the `var` locals and the `pet` assignment would no longer compile, and I would want to know that right away instead of having it masked.

Behaviour should be identical: same positions, parenting, names and list contents. A test only needs to confirm the project compiles and that a dummy with each accessory type equipped still spawns the pet and accessories under the right parents.